Leaving the store behaves in two separately written ways: one for the store's Back button and one for the device back key. Today both destroy the store, unload unused assets and return to the previous game state, and they decide differently-written (though meant to be equal) whether the previous menu has to be rebuilt. Because the logic is kept twice, a fix to one path can easily miss the other. Both ways out of the store should share one behaviour, so the user always lands on the same screen.

The back-key handler in MenuManager's STORE case destroys the object tagged "StoreMenu" and calls Resources.UnloadUnusedAssets. It then changes to the previous game state with the button click sound, and calls StartMenu unless the new current state is LEVELFAIL or the current menu's tagged object still exists. StoreMenuListener's btn_Back branch does the same cleanup, but it checks the previous state before changing state, and it repeats the ChangeState call in both branches. Under their comments the two mean the same thing, but they are two copies that can drift apart.

I'll move the back-key body into a public method on MenuManager, keeping its order: restore the state first, then decide. The STORE case and the listener both call this method. MenuManager is the right owner because it already holds MenusArray, currentMenu and StartMenu, which the listener has to reach through the singleton. I don't want the button to call the general back handler instead. That handler gives an open thank-you popup priority and branches on the current state, which is more than the Back button means.

The one real difference is the order. The button tested GetPreviousGameState before changing state, and the shared version tests GetCurrentGameState after. These match only if ChangeState makes the passed state current, which probably holds but I should confirm. Destroy is deferred, so the store object still exists during the check in both versions. Tests should cover leaving the store into LEVELFAIL, where the popup reopens and StartMenu is not called; into a menu still open beneath, where there is no rebuild; and into other states, where the menu is rebuilt once. Each case should be run through both the Back button and the back key, and each should leave the store destroyed.